The test host's commands let tests do things a player cannot. "set" moves a slider even when it is hidden, so a test can change the joint preset outside High Tower, where the slider is not shown. "load 05" gets past the locked-level check because the index is compared as text. Both commands should refuse these cases the way the game UI does, so tests only exercise what a player can reach.

Right now the "set" command finds the slider by path, checks only that it has a Slider component, then parses the value and assigns it. A slider whose object is inactive still takes the value. I'll add a check on activeInHierarchy after the existence check. It returns "error: '<path>' is not active", with the path being the text before the last space. That way a test in Level0 gets an error for the joint slider instead of silently changing the preset. Checking the hierarchy, not just activeSelf, matters because the slider's parent canvas may be the part that is hidden.

In "load", the lock check compares arg with n.ToString(). A padded number like "05" matches no level there. But int.TryParse later reads it as 5 and loads that build index anyway, skipping the lock. I'll parse once before the loop and compare the integer with n, then reuse the same parse result to load. Both the check and the load then read the number the same way. The tests should pin both cases. "set" on the hidden slider in Level0 must return that exact error. "load 05" must return the same locked error as "load Level3".